In the sample that remembers which customer number was shown on each line, the key for "this instance, this line" is built by hand in three places: when a field changes, after a line is saved, and when the stored number is read back. The three copies must match exactly or the read quietly misses and falls back to the field's current value. I want the key defined once so the copies cannot drift, with behaviour unchanged.

The code keeps shownNos, a dictionary keyed by a tuple of the GroupInstance and the bookmark of its current line. The FldChange handler writes custNo.Value under that key when there is a current line and it is not in the Updated state. The DbAfterUpdLine handler writes it for the customer group after a save. The later lookup reads it back for the active instance and falls back to custNo.Value if nothing is found. Each place spells out Tuple.Create(g, g.LineBookmark(g.CurrentLine)) on its own. If one copy changes, say to use a different line index or bookmark, the reads and writes stop meeting and nothing reports it. I'll define a small local Func next to the dictionary and call it from all three places. A separate class method would move the key away from where it matters. A local keeps it beside shownNos and before the two delegates that capture it.

The guards stay where they are. The follow handler and the lookup still check CurrentLine < 0 before building the key, and the save handler still does not, so the conditions are unchanged. The CancelNewLine code elsewhere gets the same treatment: the Count comparison is worked out once and reused instead of being written twice. A test should show that a number recorded for a line before a save is still found for the same instance and line afterward, exactly as before.